The MTX client code refers to wallet data through a project-wide alias named `Cat` rather than through the wallet summary type itself. This shows up in the codec registration, the account and character wallet properties, the wallet dictionary, the RPC that receives wallets, and the purchase confirmation UI. The name says nothing about what the object is, and readers have to look up the alias to find out. The alias should go away, and every place that handles wallet data should name the wallet summary type directly, with no change in behaviour.

Right now, the MTX provider client stores wallets in a dictionary of `Cat` values keyed by `MTXWalletIDType`. `Cat` is only a global using alias for `MTXWalletSummary`, declared at the top of another source file. `GetWallet`, `AccountWallet`, `CharacterWallet`, the purchase path that pairs a point of sale with a wallet, and the `ReceiveWallet` RPC all pass `Cat` around. The codec registration in the static setup also registers `Cat.RpcDeserializer`. Because the alias points to the same type, the code compiles and runs correctly. The cost is readability. Anyone reading `Cat wallet_obj = GetWallet(wallet)` has to find the alias before they know they hold a wallet summary with a `GetBalance` method.

The fix is to delete the global alias and write `MTXWalletSummary` wherever `Cat` appears. One alternative is to keep the alias and add a comment, but a global alias is visible in every file, so the confusing name would stay available everywhere. Another is to rename the alias to something clearer, but an alias to a type that already has a good name adds nothing. Removing it also forces the compiler to flag every remaining use, so I cannot miss one.

Other files need changes too. The file that declares the alias loses its `global using` line. `UIPOSConfirmation` has two places that read the account wallet balance, and both need the new type name. Any other `Cat` reference elsewhere in the project will stop compiling once the alias is gone, so I will let a full build find those. The neighbouring short names such as `Cus`, `Cxs`, `Cts`, `Czs` and `Cvs` are just as unclear, but I am leaving them for separate work to keep this change small. The RPC signature of `ReceiveWallet` changes only in its spelling. The underlying type is the same, so what goes over the wire and how the codec looks up the deserializer should probably not change. I still want to check that uLink resolves RPC parameter types by the real type, not by the name used in the source.

No new behaviour needs testing. The checks are that the project builds with no `Cat` left anywhere, and that an existing wallet refresh still fills both wallets through `ReceiveWallet`. The confirmation screen should also still show the RMTC balance from the account wallet.